The video editor's time-unit conversion is spread across many forms and controls as a bare literal 1,000,000: one second in media time units. These sit in transition-length sliders, progress-bar durations, split checks and resize minimums. Nothing marks them as the same quantity, so they are hard to read and easy to get wrong if edited separately. I want every one of these conversions to refer to one named definition of "media time units per second", with behaviour left unchanged.

In this file the bare 1000000 appears in three places. Two of them set progressBar_TranTime.Value from play_ViewItem.Tramsition.VideoTimeLength divided by 1000000, minus one, and the label shows that value plus one with an "S" suffix. The third sets progressBar.VideoSecond from the item's width times timeAxisNew1.TimeProportion, divided by 1000000. All three turn media time units into whole seconds. The other editor files have the same literal: the split guard, the render-duration conversions, the NowTimeScale step of one second, the transition-length math and the resize minimum. I want a single constant, MEDIA_TIME_UNITS, in a NativeConstants class next to the native render calls, because that unit is what VideoEditRenderGetDuration and VideoEditRenderSeek work in. In this file I reach it as VideoBuilderEditor.NativeConstants. Other files use it unqualified, so the namespace here probably needs the qualifier.

The constant must keep the arithmetic exactly as it is. If it is a long, the divisions behave the same as the current mix of 1000000 and 1000000L literals, and the integer truncation and the -1 offset stay as they are. Some 1000000L literals remain, such as the VideoTimeLenght * 1000000L in the resize handler. Those can be done in a later pass. The comments that spell out 1,000,000 still hold. A test should pin down that a 3,000,000 transition still gives a slider value of 2 and the text "3S", and that a width of 100 at proportion 50,000 still gives 5 seconds.